Every generated provider in Fenvolia.cSupport.Providers.Generated reads columns through DataAccessHelper.GetValueFromReader and then casts the untyped result by hand to int, string or Guid, even though the fallback value passed in already says what type is expected. These casts clutter the loaders for AssetAttachment and the custom notification attachment providers, and they can drift from the fallback type without the compiler noticing. Reader lookups should come back typed to match their fallback, so the loaders carry no casts and the compiler catches type mismatches. Loading behaviour must stay exactly the same.

The single-entity load and the collection load in this provider both build an AssetAttachment from the identifier column. They call GetValueFromReader with AssetAttachmentProviderBase.DataDefinitionsBase.Identifier and a fallback of 0, then cast the result to int. LoadFromReader does the same for FILE_NAME and FILE_TYPE with a string.Empty fallback and a string cast, for FILE_SIZE with 0 and an int cast, and for ASSET_GUID with Guid.Empty and a Guid cast. Each property is read only when its LoadSpan entry has Load set and a State other than Dirty. The comments note that GetColumnsToSelect applies the same test.

The problem is that the helper returns an untyped value, so every call site has to repeat a type the fallback argument already fixes. I want the helper to return the fallback's type, probably through a generic overload that infers the return type from the default. Then the casts can simply go. The alternative would be typed helpers per type, such as an int reader and a string reader. That would mean choosing a different method name at each site, and the generated files are easier to keep uniform if every call looks the same. If the untyped overload still exists next to a generic one, I expect the generic one to win at these call sites, because binding to an exact int, string or Guid parameter beats boxing to object. I still need to confirm that no caller ends up bound to the wrong overload.

The edge cases are NULL and column types. A NULL column has to keep yielding the fallback: 0, string.Empty or Guid.Empty. The ServiceContract comment about a NULL GUID loading as Guid.Empty and being written back as NULL depends on that. FILE_SIZE and the identifier column need a look at their database types. Today a boxed value of any type other than int makes the int cast throw, and the typed path should not quietly start widening or narrowing values in a way that changes that behaviour. Whatever conversion the helper does, it should match the old cast semantics.

The same cleanup belongs in the sibling providers: AlertCustomNotificationAttachment, where the redundant (int)0 fallback can become plain 0, ServiceContractCustomNotificationAttachment and ConfigurationItemCustomNotificationAttachment. In ServiceContract, the cast on the result of Load(...) can probably go as well, but only if that Load already returns the entity type. I need to check that before removing it. The helper itself has to gain the typed form before any of these call sites will compile.

A test should load an attachment whose row has NULL FILE_NAME, FILE_TYPE, FILE_SIZE and ASSET_GUID and check the defaults. It should load a fully populated row and check the exact values and the identifier. It should also check that properties marked Dirty in the LoadSpan keep their in-memory values after loading.